The projector layout window is full of explicit casts that do nothing, such as `(double)` on values already in a double expression and `(byte)` on a constant that fits in a byte. They add noise to the coordinate-mapping code and make the rotation formulas hard to read and review. Please remove these casts without changing any computed coordinate. Separately, the drawn selection rectangle is sized with whole-number truncation while the `Rect` built beside it from the same values is not. The two should agree, so the on-screen box matches the logical area.

In the cursor-to-native mapping for rotations 0, 90, 180 and 270, and in the size mapping that follows it, every term is written with `(double)res.Width` or `(double)res.Height`. Each of those expressions already contains a double operand, either `cursorPoint.X`/`cursorPoint.Y` or an explicit `(double)width`/`(double)height`. So whether `res.Width` is an int or a double, the arithmetic is promoted to double anyway, and the casts on `res` change nothing. The 180° case subtracts a double product from `res.Width`, and the 90° and 270° cases multiply `res.Height` or `res.Width` by a `(1 - …)` term that is already double, so those are also unaffected. I keep the `(double)width` and `(double)height` casts on the divisors, because they are what guarantees floating-point division if those locals are integers.

`byte gridNum = (byte)100;` can drop its cast, since 100 is a constant that fits in a byte and the implicit constant conversion applies. The value stays 100, which still matches the hundred slots described in the comment.

The selection rectangle is the one place where removing a cast is not purely cosmetic. `selectArea_Projector.Width` and `Height` are currently set to `(int)Math.Abs(w)` and `(int)Math.Abs(h)`, which truncates toward zero. The `Rect` built right after uses the untruncated `Math.Abs(w)` and `Math.Abs(h)`. Dropping the int cast makes the visible element the same size as the rect used for hit logic. It also removes a sub-pixel mismatch that grows with DPI scaling. The edge case I need to check is a zero-size drag, which was 0 before and is still 0. Fractional sizes below 1 used to collapse to 0 but now stay fractional, which WPF accepts. Widths are never negative because of the `Math.Abs`.

The same cleanup appears in sibling windows: aspect-ratio and image-fit ratio calculations where one `(double)` on the denominator is enough, and the timeline item creation where `(long)1000` becomes `1000`. That last one needs a look at the type of `PlayBackStaTime` and `Duration`. If they are already long, the product is identical. If they were int, the literal change would alter overflow behaviour, so I confirm the type before touching it. Other windows probably contain more of the same pattern, and I review each one rather than applying it mechanically.

For tests, I pin each rotation branch of the cursor mapping against fixed inputs. The comment's example is a good anchor: X 960 of a 1920 layout on a 3840-wide native resolution gives 1920. I also check that the size mapping swaps width and height for 90 and 270. I assert that the selection area's width and height equal the `Rect` dimensions for a drag with fractional coordinates, and that the layout grid still sends 100 slots.